Several reader problems need fixing. If an app calls Close from its ClosedOrDisconnected handler, unplugging the reader fails with a null reference instead of finishing the unplug. On V3 readers, StartCapture reports success, but no pulses ever arrive in CaptureComplete. The upper-power feature that SetFeatures programs does not follow the laser settings the user stored. It should switch off once the stored offset goes above the upper power limit. Unplug handling should finish cleanly, captures should return the streamed samples, and the feature bit should match the stored settings. Each behaviour also needs a regression test.

The first fault is in how IDReaderConnection raises ClosedOrDisconnected. It builds the event args from this.UnitID, and UnitID reads through idReaderDevice. Close disposes the device and then clears that reference so later Close and Dispose calls do nothing. If a handler calls Close and the removal notification then raises the event again, the second raise dereferences a null device. The fix is to take the unit ID from deviceInfo.UnitId, which outlives the device reference. A second part belongs with it: Close stops the laser before disposing, and on a reader that is already closed or removed there is nothing to stop. I want StopLaser to run only when idReaderDevice.DeviceInfo.IsOpen is true. The dispose and the clearing of the reference stay as they are.

The V3 capture fault is simpler. The parser's Receive only consumes data words while the state is Capturing. Its own summary admits that nothing ever sets that state, so every word is dropped. The natural place to set it is Start, right after samplesPerPulse and the sample mask are computed. I could instead set it when the start sub-packet arrives. But Start is where the pulse format becomes known, and the parser cannot unpack words before that. The summary on Receive also needs rewording so it says Start sets the state.

The upper-power problem is that SetFeatures, on the laser's PulsingSettingsInterface, apparently sets the feature bit without looking at what was last stored through SettingsInterface. That probably needs a change in the V3 laser code so the bit is derived from the stored offset compared with the upper power limit. I still need to look at where that limit lives before deciding the exact comparison.

For tests, I want to drive real connections on the simulator, and the pieces I need are private. A small Device helper reads the idReaderDevice field by reflection, and the capture test reads captureStreamParser the same way. The unplug test does several things in order. It plugs "V3:33" and opens the connection. It registers a handler that records the unit ID and calls Close. It then empties IDREADER_READERS and sends DBT_DEVICEREMOVECOMPLETE. It should see unit 33 twice: once from Close and once from the removal that follows. That pins the event surviving a cleared device and Close tolerating a removed reader.

The laser test sets IDREADER_LASER, calls SetFeatures and checks that bit 0x10 of register 9 is on. It then recalls the settings, stores an Offset of 3100, calls SetFeatures again and expects the bit off. The capture test calls StartCapture with 8-bit samples and 32 per pulse. It feeds the parser a start sub-packet, then 16 words that each hold two consecutive bytes, then a 0x1800 termination. It asserts exactly one capture holding one pulse whose codes are 0 through 31. That checks both that Start arms the parser and that the byte order inside each word is right.

Alongside these, the packet-parser tests gain two more. One checks that a bad-CRC log message lists only words inside the given buffer, with trailing 0xBEEF words outside its length. The other checks that the repeat filter keeps separate counts for two chips whose sightings alternate, so both 5 and 7 are reported. Whatever changes those need in the packet parser and DecodeHandlerBase should go in with them.